The test for the same-page (材種) setting covers too little. It has one non-吊りピース row and only one 吊りピース row whose material differs. It should also check that several rows of another material share a page, and that each different material gets its own page. It should also pin the page order with the checkbox on and off.

The current case drops a CAD file with g1 and three 吊りピース rows, one of them SN490. With checkBoxPageOrder on it expects "t1,t2,t3" and "g1". With it off it expects "t1,t2", "t3", "g1". That does not show how two non-matching 吊りピース rows of different materials are split, or whether several non-吊りピース rows of one material stay together. I want the test to pin those down without touching the production code, so the expectations have to match what the grouping logic already does. That still needs a careful read of the grouping code before I commit to exact orders.

I give g1 and g2 the material SM400, move the size off t3, and add t4 with SUS304. With page order on, I expect all four 吊りピース rows on one page and g1,g2 on another. With it off, I expect g1,g2 first, then t1,t2 (a row with a size still groups with one without), then t3 and t4 each alone. The reason g1,g2 now come first is probably how the grouping orders pages, so I check that and don't just assume it.